The invoice credit days test (frmFactCreditDays, the "وضعیت فاکتورها" report under sales) builds its customer, approved request and invoice by writing straight into GRDBHeader and Fact with SQL, because approved-request invoices (base type 1801) were once something no screen produced. It also relies on its own fixture customer and fixed 1405 dates. The test should instead report on an invoice that the application itself issues from an approved request, for a customer put into the chosen group through the screens. It should still check the collected amount, the remaining amount, the due date and the days left.

The test first calls FreshDbJobsTests.Classed and Allow for 9181. It clears earlier rows from RecPayItem, RecPay, Fact, GRDBHeader, A_DetailAccIdent and A_detailGroup by raw SQL. It makes group 9181 on the detail groups tree and creates account 91801 in it through ZenriRiaJobs5Tests.Account. Then it inserts a 1801 request and a 1,000,000 invoice with 30 credit days, both dated 1405/01/10, and receives 400000 against it. The report is run over 1405/01/01–1405/01/31 and must show 400000 collected, 600000 remaining, a due date of 1405/02/08, and TakhirDays computed from the current date. The comment explains why SQL was used: the sales manager on a fresh database only issues invoices from 1805 requests, and the list accepts only 1801 ones.

I want the invoice to come from the application. ZenriRiaJobs5Tests.Sold drives 011's sales manager to issue an invoice from an approved request and returns its number. I expect it to yield an invoice the report accepts, and that is worth confirming when I run it. Using Sold removes the hand-built GRDBHeader and Fact rows, the 91801 account and the cleanup SQL. The test then reuses a customer the sale already involves rather than inventing one.

That customer is 9401 in class 94, which is not in group 9181. The report filters by group under 118, so I have to move the customer there through the screens. I open "معرفي طبقات تفصیل" (frmDetailClassIdent), position on ClassCode 94, and press cmdDetail. In frmDetailAccIdent I select DetailAccCode 9401 and press modify. In the frmDetailAcc edit dialog I type 9181 into groupCode, fire its OnValidating and confirm, and then exit frmDetailAccIdent. Dialogs.Answering must come back empty so that no error message slips by. The tree step that creates group 9181 stays as it is, so the group exists before the move. The old Classed and Allow fixtures are no longer needed.

Receipts still go through RPJobs6Tests.Received, now for No and 3000. The first value it returns is 9401, where it used to be 91801. The old test used the same number for account and invoice, so it could not tell whether that value was the customer code or the invoice number. The new expectation settles that.

Dates are the edge to get right. Sold's invoice is dated today, so the report range has to be Pub1.curDate to Pub1.curDate instead of the fixed 1405 month. The invoice probably carries no credit days. In that case the report's due date comes out as the day before the invoice date, DateConvert.NtoD(Pub1.curDateN - 1), and TakhirDays is 0. I add a comment about this so the odd-looking "yesterday" does not read as a mistake. The remaining amount 4000 assumes Sold's invoice totals 7000. If that total ever changes, this expectation must follow it.

The test should still fail on a missing delay percentage with ".درصد تاخیر خالی است". After that it should produce exactly one row for the "مشتريان شمال" group. That row must carry the invoice number No, 3000 collected, 4000 remaining, yesterday as the due date and zero days left.